The communication editor misbehaves in three places. Clicking in any editor clears the active device, not only clicks in this editor. An exception during the device-selection update leaves the editor stuck in "updating" and it ignores later selections. When a scanned device already exists in the network model, the scan-results handler crashes instead of reusing the existing node. All three should work correctly.

In the path-click handler, the guard that checks `e.ObjectGuid` against `this._comEditor.DeviceEditorFrame.Editor.ObjectGuid` has no braces. So only the `ActivePathChanged` notification is conditional, and `_networkModel.SetActiveDevice(null, false, true)` runs for every click, whichever editor it came from. That is clearly not intended, given the comment "Notify only if we are really in the editor that was clicked". I'll brace the block so both statements sit under the guard. In the device-update method, `s_bInUpdate` is set to true and reset to false only at the end. Any exception in between, for example from node handling or `UpDownloadPage.Reset()`, leaves the static flag stuck at true. Wrapping the body in try/finally is the minimal fix. I'll keep the existing indentation of the body to keep the change small.

In the scan-result handler, `_networkModel.AddDevice(gwNode, devDesc)` apparently returns null when the device is already present, probably on a rescan or a duplicate report. The code then dereferences `node.Parent`. I'll fall back to `_networkModel.FindDevice(gwNode.Gateway.GatewayGuid, devDesc.Address)`. I still need to confirm that FindDevice can't also return null in that path. Tests should cover three things: a click from another editor leaves the active device untouched; a throwing update still resets the flag; and scanning the same device twice does not crash.